The wrapper classes for TopOpeBRepBuild_Tools are called ToolsHandleBase2 and ToolsHandle2. The numeric suffixes carry no meaning, and the names don't say which native type they wrap. Other native-handle wrappers in the NativeHandles namespace have the same problem. Readers and anyone deriving from these classes can't tell what they hold without opening the file. I want the base handle and its derived partial class to have names that identify the wrapped TopOpeBRepBuild_Tools type, with no numeric disambiguators and no change in behaviour.

Today ToolsHandleBase2 holds a TopOpeBRepBuild_Tools pointer and a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, and the one without it defaults the flag to true. Its finalizer calls Dispose(false). Equals casts the other object to ToolsHandleBase2 and compares native pointers. ToolsHandle2 derives from it and supplies the actual freeing. The "2" suffix says nothing about what the class wraps, so in a namespace full of similar bases the purpose of each is opaque.

I'll name the classes after the native type: TopOpeBRepBuildToolsHandleBase for the base and TopOpeBRepBuildToolsHandle for the partial subclass. That follows how the sibling wrappers are being renamed (VecNativeObject, FunctionRootsObjectBase, PlateNativeObject). A shorter name like ToolsHandleBase would still be ambiguous, because "Tools" appears in several OCCT packages. The rename must reach every self-reference in the file: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base-class clause of the partial class. If the Equals cast is missed, the file won't compile.

ToolsHandle2 is partial, so other parts of it probably live in other files, and each one has to be renamed to match or the partials will split into separate types. Concrete wrappers deriving from either class also still need checking and updating. Nothing in the bodies changes, so ownership semantics, pointer nulling and equality stay as they are. A test should pin down that behaviour under the new names. Two wrappers over the same pointer should compare equal. Disposing a wrapper constructed with deleteOnFinalize false should leave the native object alone.